The line cap type now names its "no extra cap" value Flat instead of None, but the line material still refers to the old name. As a result it no longer builds against the updated enum. Users who set StartLineCap or EndLineCap to the flat value should get the same behaviour as before: no cap geometry is built for that end, the other end's cap still works, and the material's text description lists only ends with a real cap. Everything that decides whether caps exist must treat Flat as "no cap".

The material keeps two cap fields, _startLineCap and _endLineCap, plus a hasCaps flag. Each cap setter recomputes hasCaps from both ends, so clearing one cap while the other is still set leaves hasCaps true. The cap rasterizer setup then picks one of three cases from the same comparisons: start only, end only, or both. The description builder appends StartLineCap or EndLineCap only when that end differs from the default. Every one of these comparisons uses LineCap.None as the sentinel for "no cap".

The enum's default member is probably now Flat, so every reference to None has to follow. I am keeping the meaning exactly as it is. Flat means a plain line end with no cap geometry, so it is the right sentinel. I considered adding a helper such as a HasCap check on the enum to hide the sentinel. However, the code compares the two fields in a handful of places inside one class, so a direct rename keeps the logic readable and the change small. The rasterizer arguments stay the same: 0f/0f and 1f/1f with a factor of 1f for a single cap, and 0.5f splits with 2f when both caps are present.

The edge cases carry over unchanged. When both caps are Flat, hasCaps is false and none of the three branches runs, which is why the comment about hasCaps guaranteeing a non-default cap still holds in meaning. Setting a cap to the value it already has returns early. When the effect or scene is missing, building the cap materials is deferred to OnInitializeSceneResources. Other files in the project that compare against LineCap.None, such as rasterizers, serializers or samples, still need a look and the same rename.

Tests should pin down several things. hasCaps must be false for Flat/Flat and true for any mix with a non-Flat cap. Clearing one of two set caps back to Flat must keep hasCaps true. Only the start, end or both rasterizers should be created in the matching case. The description must omit StartLineCap and EndLineCap when they are Flat and include them otherwise.